The co-op bot's turret aims a quarter turn away from its target, so its shots miss. Separately, a tank hit again after its health reaches exactly zero can die a second time, leaving two resurrection circles or running the level win twice. Both need fixing and pinning in tests.

In BotTank the screen-space angle (0 means right, 90 means up) goes straight into angleTower. The tower's rotation evidently uses a different zero, so the bot fires about 90 degrees off. The existing co-op test never caught this because it only checks that some "Bullet(Clone)" exists, and that holds even when every shot misses. I will offset angleTower by 90 and make the test run three seconds, then require the visible enemy's countHealth to be within 0 to 2, which only holds if shots land.

The death guard in BaseTank.TakeDamage and in the BotTank override returns only when countHealth < 0. A second hit in the same step, on a tank already at exactly 0, therefore goes through the death path again. I could add a separate dead flag, but treating health at or below zero as already dead is the smallest fix and covers both classes. The resurrection test should hit the bot with ExplosionDamage(10) before Down in the same step and assert that exactly one ResurrectionCoop exists, and that it belongs to the bot. Related end-of-game checks, such as Win logging running once, probably need tightening the same way.